In MotionChange, the two local strings are called text and text2. That tells the reader nothing, and the method mixes them across several branches: swapping ride and ground states, building clip names, and adding the "_RES" variant. It is hard to see which string holds the action part and which holds the full clip name that is looked up and played. The locals should carry descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same clip is looked up, gets the same suffix, and is played. Similar vague locals in other classes are getting the same treatment.

MotionChange first turns the action into a string. When a mount is shown, it swaps IDEL for RIDEIDEL and WALK for RIDEWALK. When no mount is shown, it swaps RIDEIDEL back to IDEL and RIDEWALK back to WALK. Then it builds "<DIRECTION>_<ACTION>" and asks partAnimator for that clip. If the clip exists, it may add "_RES" (for example when the player is not a warrior) and plays the result from frame 0. The first string, text, always holds only the action part. The second, text2, starts empty and later holds the full clip name. The names hide that split, so a reader has to trace every assignment to tell them apart.

I'll rename text to actionName and text2 to clipName. Those names describe what each string holds at every point it is used. I'm keeping the structure exactly as it is. That includes the nested else/if chains and the early string.Empty initialisation of clipName, even though it is overwritten before first use. Flattening the branches or dropping that initialiser would mix a behaviour-neutral cleanup with edits that need their own review. Every use has to be renamed, across the mount branch, the no-mount branch, the clip-name build, the GetClipByName call, the "_RES" append and the Play call. The direction local and the existing comments stay as they are.

The one subtle point is unchanged and has to stay unchanged. GetClipByName checks the base clip name before "_RES" is added, so the variant clip itself is never checked before Play. A rename must not move that suffix step. Other classes with the same kind of vague locals are being renamed in the same pass, in the same no-logic-change way.

No new test is strictly needed, since nothing changes at runtime. It should compile without unresolved identifiers. If tests exist for this component, they should confirm that a given direction, action and mount state still produce the same clip name passed to Play, with and without "_RES". They should also confirm the ride/ground swaps still apply.